The severity passed to Obtevia.Messages.Handle when an IFC attribute fails to parse is written as Messages.Type.ERROR, in all capitals. This clashes with the usual C# PascalCase naming for enum members and with how callers expect to write it. I want the error severity spelled Messages.Type.Error everywhere it is used. That covers every entity import routine in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2). Parse-failure behaviour must stay the same: the same message text, the entity still marked as failed, and the same fallback values.

The IfcDocumentInformation import routine in NotIfc.Ifc4x3Add2 reads each attribute with a guarded lookup, `(n < data.Count) ? data[n] : "$"`. It then calls ImportIO.TryFromIfcString, or TrySelectFromIfcString for the select-typed documentOwner and editors. When parsing fails, it sets buildOk to false and reports through Obtevia.Messages.Handle with Messages.Type.ERROR. The message reads "IfcDocumentInformation <id> : Cannot parse Entry<...> from <s>". The attribute then falls back to a Null entry: NotIfc.IfcId.Null, ImportIO.EmptyIfcIdCollection for editors, or the enum's NULL member for confidentiality and status. The only problem is the spelling of that severity member, which goes against PascalCase. Every call site has to follow the enum, so wherever the member is renamed, all references break together.

I am making a straight rename at every call site and not keeping an alias. An alias such as an obsolete ERROR next to Error would leave two names for one severity, and new code could pick either. The call sites all sit inside this project: this file, the Ifc2x3 and Ifc4 versions of IfcDocumentInformation, IfcBooleanResult in Ifc4x3Add2, and probably every other entity import class. Updating them in one go is cheap, and the compiler catches any I miss. The Ifc4 file uses the shorter Messages.Type form through a using, so the rename has to cover both spellings.

I am not touching the all-caps names that look similar. IfcDocumentConfidentialityEnum.NULL and IfcDocumentStatusEnum.NULL are IFC schema enumeration members, which follow a different convention. Changing them is outside this task and would ripple through parsing and writing. The same goes for the "$" placeholder and the DataEntry.Null / IfcId.Null values.

For behaviour, every branch keeps the same structure. The flag is still cleared and the same string is still built from ImportIO.ToIfcString(id) and the raw text. The same fallback entry is still assigned, and only the enum member passed to Handle changes. The editors path keeps its empty-collection fallback, so code that enumerates the list still has something to walk. One thing still needs a look: anything that formats a severity with ToString(), such as a log prefix or a switch on the enum. Output could change from "ERROR" to "Error", and a switch written against the old name will not compile until updated. I should also check whether other members of Messages.Type share the all-caps style, such as a warning level. If so, they probably belong in the same rename for consistency.

Beyond the files already listed, I need to sweep every schema namespace and shared helpers for remaining references to Type.ERROR. That includes any code outside the import routines, such as writers or validators. Because an unresolved member is a compile error, a clean build of the whole solution is the real completeness check. I should also check docs or samples that tell users how to call Messages.Handle.

A test should feed a malformed attribute to one import routine, for example a bad documentOwner select on IfcDocumentInformation. It should assert that Handle receives Type.Error with the exact existing message text. It should also check that the build is marked failed and the fallback values match what they were before. A second case with fewer than 17 data items checks that missing trailing items still read as "$" and parse as Null without reporting anything. Any existing test that checks a formatted severity name needs a review so it pins down the intended output.